Several test classes each build their own copy of the player: "Player" with its FirstPersonController, a "Main Camera" under it with a player_manager, and the pad reader. The copies have drifted apart. Some tag the player or the camera and some do not, and some leave out the InputController. Tests need one shared way to build the player as a chapter holds it, so that every test runs against the same setup.

Right now PlayerBodyTests, the door/medal tests, SettingsTests and InteractionTests each keep a private player_manager field and their own BuildPlayer. The walking test's PlayerOnAFloor also assembles a player inline. Each one differs a little. One tags "Player" but not "MainCamera". Another tags neither. SettingsTests tags the camera but creates no InputController, and it takes a ui argument only to set myUI before the first frame. InteractionTests needs to set the Glock state before that frame, so it cannot call a builder that runs the frame right away. I'll put one protected BuildPlayer and a protected Manager on the World base. It creates the InputController, tags both "Player" and "MainCamera", and fills the manager.

A start flag, true by default, decides whether it runs the frame. That covers both of those callers without adding a ui-specific parameter. SettingsTests builds with the flag off, sets Manager.myUI, and then runs the frame itself. InteractionTests hides the base method with new, calls base.BuildPlayer(false), and keeps its own setup. PlayerOnAFloor calls the builder with false and then positions the player. The tests should still pass unchanged. A player that is now tagged in places where it wasn't before could change what GameObject.Find or a tag lookup returns, so that still needs a look.